After logging in, the league ranking panel is supposed to pop up once the server's activity list has arrived. Today it never appears: players miss the daily league ranking unless they open it themselves. It should open automatically after the activity list on the first such list of each login. Later activity-list updates in the same session should not reopen it. After the player goes back to the login scene, it should be due again for the next login.

The "first open" marker for the league ranking, TankNetDataHolder.sFirsyOpenLeagueRanking, starts at -1. The return-to-login reset sets it back to -1, next to sWaitToOpenLeagueRanking = false. The code that handles the activity list and decides whether to open the league panel probably treats 0 as "not opened yet this login" and then moves the value on. Starting at -1 never matches, so the panel stays hidden. I still need to confirm that check, but fixing the starting value fits best. The check already carries the once-per-login rule, and bending it to accept -1 would blur the meaning of the states.

So I change the field's initialiser to 0 and make the logout reset write 0 as well. Then every login begins in the "due" state. The shared activity test fixture also has to reset sHaveGuideStatus, sWaitToOpenLeagueRanking and sFirsyOpenLeagueRanking between tests. These are statics, and a test that has already opened the panel would otherwise leave the next test with a stale flag.

For the test, I add a fixture helper that hides LeagueUIPanel, attaches the TankUnity.LeagueUIPanel script to the league button under MainUI, and lets a couple of frames pass. The test then sends TSM_ACTIVE_INIT and waits until the panel is shown. It also asserts that command 318, which is probably the league ranking request, was sent. A companion test covers the edge cases. A second activity list in the same login must leave the panel hidden, even after the wait flag is set and a few frames pass. After GobackToLoginScene, the marker must be back at 0.